The statistics interface that track-related nodes implement is getting a new name, and this code still refers to it by the old one. Code that counts track pieces under the ground node or finds the current track has to follow the rename, so the project keeps building and the track lookups keep working.

Two places depend on the statistics interface. The counting loop walks `ground.Children`: it counts direct `TrackPiece` children, and for any child that implements the statistics interface it also counts the `TrackPiece` entries among that node's own children, casting it to `SceneNode`. The track lookup falls back to finding the first statistics child of `ground` and returning its `GetParent()` as a `TrackPiece`. Both still name `IStatisticsProvider`. With the interface now called `IStatisticsSource` elsewhere in the project, these references no longer compile.

I'm only swapping the type name in the two `is` checks, the `as` cast, and the declared type of `provider`. The control flow and the cast to `SceneNode` stay exactly as they are. I still need to search the rest of the project for any remaining `IStatisticsProvider` uses. A test should check that the track count, including pieces nested under a statistics node, and the fallback track lookup give the same results as before.